The host console's command for calling a component method is too strict. It only finds a method when the number of typed arguments exactly matches the parameter count, so methods with optional parameters can't be called with their defaults left off. Color arguments can't be passed at all. Any exception other than a host error also escapes the command loop rather than being reported. The console should handle all three cases and keep running.

Right now the call command picks the first public or non-public instance method whose name matches and whose parameter count equals the number of arguments typed. It builds a values array of exactly that length and converts each string through Convert. Convert knows about int, float and GameObject, plus whatever the earlier branches cover, and throws HostError for anything else. The command loop only catches HostError. A FormatException from int.Parse, an index error, or anything else thrown while parsing or dispatching therefore isn't caught there.

I'll change the search to accept methods with at least as many parameters as arguments, provided every trailing parameter is optional. Among the candidates I'll prefer the one with the fewest parameters, so an exact-arity overload still wins. The values array becomes as long as the method's parameter list, and any slot past the typed arguments is filled from that parameter's DefaultValue. I'm also adding Color parsing as comma-separated components, where alpha defaults to 1 when only three are given. The loop's catch widens to Exception so parse failures print "error:" like host errors do.

Edge cases to watch. A Color string with fewer than three parts will index past the split and raise an exception, which the wider catch now reports. Overloads of equal length are still ordered arbitrarily. Tests should cover three things: calling a method with an omitted optional argument and seeing the default used, choosing the exact-arity overload over a longer optional one, and passing both "r,g,b" and "r,g,b,a" colours. A malformed int should print an error without ending the session.